The Juice Cafe room cannot be floor-painted. Committing floor changes there only logs an error that the room does not support floor painting. It should paint floors and save them the same way the other block-grid room type already does, so players get consistent behaviour.

The room type in this file has its own override of CommitFloorChanges. For each step, it looks up the block whose Coordinates match the view's GetBlockIndex for that tile and skips steps that hit no block. It then takes the tile coordinates modulo SetupData.FloorTilesCount to get a position inside the block and calls PaintFloor. After the whole batch it dispatches one SaveRequested with SaveType.OnThisFrame. JuiceCafeRoom has no such override, so it falls through to the base method, which only logs an error. Copying the whole loop into JuiceCafeRoom would duplicate the block lookup and modulo logic. Instead I'll move the loop into a protected PaintFloors on the Room base class and call it from both overrides.

Each subclass keeps its own save dispatch. The base Room has no save signal here, so JuiceCafeRoom needs SaveRequested injected and the matching usings. The base CommitFloorChanges still logs the error for rooms that don't override it. Behaviour in this file should stay the same. A test should check two things for JuiceCafeRoom: a step outside all blocks is ignored, and in-block steps paint the modulo position in the right block. It should also check that a batch triggers exactly one save.